The timer program tests leave changes behind in the user's Welnodex application data folder. That folder holds Settings.csv, timers, gateways, groups and the log. Each test should leave the user's files exactly as it found them, so tests don't leak state into one another or into the real user data.

TimerProgramTests builds its container through StartTests.Start and edits switching programs through the dialogs' view models over the real data service. The data service persists to the user's application data under Welnodex. Nothing here undoes what the test writes, so saved timers and programs stay behind after the run. The file system handler never overwrites a user copy, so the next test's start probably reads the altered files rather than fresh ones.

I'll make the class IDisposable and give it a UserFiles field. UserFiles snapshots the folders and file bytes under the Welnodex root when it is constructed, which happens before the constructor body calls StartTests.Start. Dispose then deletes the new files, removes the new folders deepest first, and writes back any file that changed or disappeared. The other test classes get the same treatment. SettingsTests currently reinstalls data files, and that would no longer be needed. One edge case is a root folder that doesn't exist at the start; the snapshot is then empty, and the root itself gets removed.